While the asset agent run stays active, runActiveCheck re-invokes itself every 10 seconds. A long-running agent therefore keeps growing the call stack without bound and can eventually crash the service. The wait-and-recheck behaviour should stay the same, but without building up nested calls.

Right now runActiveCheck polls in two places. If isSysInfoRunning() returns true, it sleeps 10000 ms and calls itself. Further down, when the previous run is judged still running, it does the same. Every retry adds a stack frame, each with its own try block, and none of them unwinds until the agent finishes. If the agent hangs for hours, the depth only grows, and a stack overflow in .NET cannot be caught, so it takes the process down instead of being logged.

I want each retry to start again at the top of the same invocation. A label just inside the try, jumped to with goto, is the smallest edit. A while loop would mean re-indenting and restructuring the whole if/else body, including the inner branches around the timestamp and expiration check. Jumping back inside the try keeps errors, including those rethrown by launchActiveCheck, flowing to the same event-log handler. One thing stays the same: the CultureInfo and the other locals in the else branch are recomputed on every pass just as they were per frame, and I believe that is harmless.

I'll update the summary comment and the inline comment so they no longer say the method calls itself. A test should keep isSysInfoRunning true for many iterations and check that the method still returns normally once it flips to false, with launchActiveCheck invoked exactly once.